Three small converter and colour bugs need fixing. IsNullConverter gets strings backwards: "texto" counts as null and "" does not. It should report false for non-empty text and true for an empty string. A ColorModel hue beyond a full turn, either way, should wrap to the equivalent angle. Darkening an already dark colour should bottom out at solid black. Bindings and theme colours depend on these.

The existing converter test asserts that IsNullConverter returns true for "texto" and false for "". That is the inverted behaviour, and the test matches it rather than the intent. I'll correct the expectations so null and "" both read as null and any other object, including non-empty text, does not. The converter itself probably needs its string branch flipped to match. For ColorModel, setting hue to 400 or -400 probably reaches the HSL-to-RGB path unnormalised. The fix is to reduce the hue modulo 360 and shift negatives into range, rather than clamp it, since clamping would turn 400 into 360 instead of 40.

The tests should compare ToHex output of the same base colour, 200/40/40, with the raw hue and the wrapped hue: 400 against 40 and -400 against 320. That checks the visible result, not an internal field. The darkening case is TonalityChange(-5) on 20/10/10. With luminance steps of 12, as the existing -2 assertion implies, the channels would go below zero. The result should clamp to "#FF000000", with opaque alpha, instead of wrapping or throwing.